Three problems in the chapter and property setup. The template documents chapter shares a cached chapter with the main documents chapter, so whichever getter runs first decides what both return. The events chapter keeps pointing into the old tree after the chapter list is replaced. The calculated profit property beside Pribil_Proc gives a fraction (0.15) where users expect a percent (15). Each getter should return its own chapter, and the profit property should be in percent.

Right now DocumentsTemplateChapter reads and fills the same docChapter field that DocumentsChapter uses, and it casts the result to MainDocumentsChapter. If the main documents getter runs first, the template getter returns the main chapter. If the template getter runs first, the main getter returns the template chapter. The DocTemplates section is a TemplateDocumentsChapter, so that cast probably fails or is just wrong. I'll make the template getter look up GuidHelper.DocTemplates through Part.FindChapter on every access, with no cache. It will return BaseChapter. I'm not adding a second cache field: the lookup is cheap enough, and without a cache there is nothing extra to reset when AllChapters changes. Callers of DocumentsTemplateChapter that relied on MainDocumentsChapter members still need a look, because the return type changes.

The AllChapters setter already clears chapters, docChapter, mainFormsChapter and koefChapter so they are rebuilt from the new tree. eventsChapter was missing from that list, so it kept a chapter from the previous tree; I'll clear it there too. For the profit property defined just before Opt_Cena, I'll multiply both branches by 100: F_Pribil/F_Poln_Sebestoim when Fix_Cena is set, and $('Pribil_koef') otherwise. Then 30 on 200 gives 15, matching Pribil_Proc. Tests should check that each of the two getters returns its own chapter whatever order they are called in. They should check that the events chapter is refreshed after AllChapters is reassigned. And they should check that the property evaluates to 15 for 30 on 200 in both branches.